The error indicator in this UI utility goes stale. When loading starts or finishes, or when the data changes, only the unsaved-changes flag updates, and the error flag waits for some later full refresh. Both indicators should update right away on those events, so users see the current error state.

Right now the init path calls BaseInit so the indicators exist, then subscribes RefreshHasUnsavedChanges to the OnValueChanged events of _isLoading and _hasData, and then calls RefreshIndicators once. A comment says this on purpose: the error flag only updates on the next RefreshIndicators. So a load that ends in an error, or data that arrives and clears one, leaves the error indicator showing the old state. The simplest fix is to subscribe RefreshIndicators itself to both watchers. That matches the initial refresh and keeps one place that knows every indicator. The other option is a second subscription to an error-only refresh next to the existing one, but that doubles the wiring and can drift as indicators are added.

I'll assume RefreshIndicators has a signature that fits OnValueChanged the same way RefreshHasUnsavedChanges does. I still need to check that, and that it does nothing costly or reentrant when fired during loading. I should also check whether anything unsubscribes RefreshHasUnsavedChanges from these events, for example on teardown. If so, that code has to unsubscribe RefreshIndicators instead. The comment changes to match. A test should flip _isLoading and _hasData and check that both the unsaved and the error indicators reflect the new state without any manual refresh.